Lamp and intensity-table data files fail to load, or load with wrong values, on machines whose regional settings use a comma as the decimal separator. Numbers in these files should parse identically everywhere, whatever the culture. Reading LampInfo.txt should also not leave the file locked.

Today ParseInputDouble calls double.TryParse with no culture argument, so it uses the current thread culture. On a German or French system, a value like "1.5" is read with ',' as the decimal separator. It either fails to parse or comes back as a very different number. The intensity-table loader has the same problem where it calls Convert.ToDouble on each value before AddIntVal. The data files are written with '.' decimals, so I pass CultureInfo.InvariantCulture explicitly. I do not change the user's culture or rewrite strings before parsing. For TryParse I use NumberStyles.Float together with AllowThousands. That keeps leading signs, exponents and surrounding whitespace, and it still accepts comma grouping as the default overload probably did.

Separately, GetLampInfo opens a StreamReader and never disposes it. The file handle then stays open until finalization, which can lock LampInfo.txt. I wrap the read in a using block. A test should set the current culture to de-DE and check that "1.5" and "1,000.5" parse to 1.5 and 1000.5. It should also check that LampInfo.txt can be opened again right after GetLampInfo returns.